A connected storage in the client's tree has no context-menu entries, so a user who right-clicks it cannot take it out of the client. The only way to do that is the main form's own storage-removal path. Right-clicking a storage should offer a "Отключить хранилище" item that removes it the same way. A storage should also be closeable through the standard disposal pattern.

Today Хранилище.ПолучитьКомандыДляКонтекстногоМеню returns an empty sequence, so the tree node for a storage shows nothing on right-click. The removal logic lives with the main form (Хранилище_Удалить), and the storage has no reference to it. I don't want the storage to know about the form directly. Instead I'll give it a settable ContextMenuCommander property of type StorageContextMenuCommander. The base method then builds a list and, only when that commander is set, adds a "Отключить хранилище" command whose handler calls ContextMenuCommander.Удалить(this). When nothing is assigned, the menu stays empty, as before. The method stays virtual, so subclasses can call base and append their own items. I still need to check that whoever creates storages assigns the commander, and that the commander type exists with an Удалить method.

I'll also make Хранилище implement IDisposable, with Dispose simply calling Done. That way removal and other owners can close a storage through the usual pattern instead of knowing about Done. Whether Done tolerates being called twice still needs a look, since Dispose may follow an explicit Done. Tests should pin down three things: no commands when the commander is null, exactly one command that invokes Удалить with this storage when it is set, and Dispose triggering Done.